The network tests only check that each game connects and reaches "Ready..." in friendly mode. Three things are unpinned. A competitive host should show its start message once, when the room is created, and not again when the guest starts. A networked SharpShooter match should finish on both devices, each showing the final score from its own point of view. A networked PowerShooter match should end exactly once, even when the last shots left an idle timeout running. Without tests, regressions in these match flows can reach players unnoticed.

The theory EveryOtherGameConnectsAndBothSidesStartOnTheRivalsReady hosts each of GAME_GOALKEEPER, GAME_POWERSHOOTER, GAME_SHARPSHOOTER, GAME_SKILL and GAME_VELOCITY as a non_competitive_game. A rival joins through the game's button and "Friendly". The engine runs in 0.5 s steps, up to 120 times, until both sides show "[text] Message_Starting: Ready...", and then the test stops. Competitive rooms are never exercised, and nothing after the start is checked in any networked game.

For the competitive case I add a boolean to the theory instead of writing a separate test. The setup is the same apart from the style, the menu label and the host's nickname. A competitive row hosts with Type_Net_Game_Style.competitive_game, passes TestHost.NewNick() as the host's name, and joins through "Competitive". Host then needs an optional fourth parameter that takes null in the friendly rows; I still need to check how Host applies that nickname. Once both sides are ready, I run two more seconds, so a late second start has time to appear. I then assert that "[show] Message_Starting" occurs exactly once in TestHost.Lines. The idea is that the host starts when the room is created and must not start again when the guest's start arrives. I add competitive rows only for GoalKeeper and Power and keep the friendly rows for all five games. If other games prove to share the problem, more rows are cheap to add.

For SharpShooter I want a whole match. The host and the rival alternate the Shot swipe, with a 1.5 s wait on the host side. This repeats up to 200 times, until a line starting with "[error] FINAL SCORE" appears on the host. The assertion builds the expected host line from SharpShooterGameControl.score_handler.scores, with index 0 as PLAYER1 and index 1 as PLAYER2. It then waits for the rival's line with the two scores swapped, because each device counts itself as player one. Comparing against the live score handler, rather than fixed numbers, keeps the test independent of how the shots land. Shot has to be reachable from this class; it is probably a shared constant like the one in FreeKickTests, which needs a look.

The PowerShooter test covers a different failure: the match ending twice. Both sides tap at 300 300, with a 1 s wait on the host, until the host reports a final score, for at most 300 rounds. After the rival also shows its final score, I run the engine for 25 s. That is longer than the 20 s idle timeout the last shots leave pending. Then I assert that exactly one "[error] FINAL SCORE" line exists on the host. If the end-of-match path does not cancel the idle timer, the timeout probably fires a second ending, and Assert.Single catches it.

Edge cases I have to respect: the loop bounds are generous, but the assertions after them must still fail clearly when no final score ever arrives. The Ready assertions already do this for the start. In the PowerShooter test, WaitFor on the rival fails if the rival never finishes, so the extra 25 s is only spent after a real match end.

These tests pin down four outcomes. A competitive start shows its message once. A SharpShooter match over the network produces mirrored final scores on both processes. A PowerShooter ending is not repeated by a leftover idle timeout. The existing friendly Ready checks for all five games keep passing. The fixes these tests depend on live in the game controllers and are handled separately from this test file.